The glucose time-slot filter dialog refers to the glucose time blocks by names that no longer agree with how the time-block values are defined and used across the client. Other screens use different spellings for the same slots, so the code does not line up, and the selected slots may not match the stored measurement periods. The dialog should tick the right boxes for the slots already chosen and save exactly the boxes the user ticks. Those choices must then filter readings and build the tooltip the same way everywhere, so that glucose searches by time of day give correct results.

The dialog does two things. FillSearchCriteria reads the shared GeneralDeclaration.glucoseSearchTimeSlots list and ticks the matching checkbox for each slot it finds. The save path clears that list and adds one GlucoseTimeBlocks value for each ticked box, so an unticked slot drops out, and if nothing is ticked the list ends up empty. Both halves use the same six meal-related members (PreBreakfast, PostBreakfast, PreLunch, PostLunch, PreDinner, PostDinner) plus Bedtime.

The problem is that these member names are not the ones the time-block values go by elsewhere. In the measurement view, the segment filters refer to the same slots as PostBreakfastlunch and Prelunch, so the client has no single spelling for them. The set of names I am aligning on is Pre_Breakfast, Post_Breakfast, Pre_Lunch, Post_Lunch, Pre_Dinner and Post_Dinner. Bedtime keeps its name. The names matter for more than compiling. The segment filters compare each measurement's DayDuration string against GlucoseTimeBlocks.X.ToString(), ignoring case. That makes the member name part of the data contract, and the underscored form is probably what the stored periods look like. I still need to check that against the data source.

One option is to leave the old names and add a mapping from each member to its stored string, for example through an attribute or a lookup table. That would mean changing every ToString comparison in the measurement view, and the names and the stored values could drift apart again. The existing code already treats the member name as the key. So the smaller and more consistent fix is to use the aligned names everywhere the slots are referenced and keep the ToString comparison as it is. In this file that is a straight substitution in both methods. The checkbox controls keep their names, so the UI markup does not change.

Several edge cases need to keep working as they do now. An empty selection must still clear the list and leave it empty. The measurement view treats a slot that is not selected as an empty segment and shows "-". The tooltip builder falls back to a default instead of a blank box when the list is null or empty. A partially ticked set must round-trip exactly. The localized labels are resource keys such as GlucoseTimeSlot_CHK_PreBreakfast. They are separate from the enum names and do not change.

The same alignment has to happen in the other places that touch these values. The filter control builds the glucose tooltip from the slot list. The measurement view builds one segment list per slot. The blood-pressure filter uses TimePeriod.Daytime. The date filter criterion becomes DateSearchCriteria.SelectDate, and the button-style check has to use the same value. The device navigation uses DeviceClassName.Scale, TabControlCatagory.DeviceClassTab and UserProfileTab, and SettingsComboItems.MyProfile. Other references probably remain in files I have not opened yet, so I will search the solution for each old member name.

Tests should cover three things. First, for every slot, ticking its box and saving puts exactly that GlucoseTimeBlocks value in the shared list, and reopening the dialog ticks the same box. Second, saving with nothing ticked leaves the list empty. Third, for each member, ToString() matches the DayDuration value that real glucose measurements carry, so that a selected slot actually picks up its readings instead of silently showing "-".